In the generated farm scene, Wilfred's key-Q work spot lies west of the corn rows, and no corn field's harvest area reaches it. So when Wilfred works there, the corn goes nowhere useful and Box1 never fills. The scene needs corn whose harvest area covers that spot. Then the worker test can expect Box1 to hold one unit of corn, as Box5 and Box2 already do.

Right now the scene builder places corn in a grid. For each z in cornZ it steps x from -193 to -163 in steps of 6. At each point it creates a "Corn" object with a trigger child, "CornPosi", sized 5.6 by 0.4 by 4.6, and a GartelixCorn of Type 1. Wilfred's key-Q spot sits west of those rows, so no CornPosi covers it. Whatever Wilfred's action touches there is probably Box1 itself, not a corn trigger. That is why Box1 ends up empty. I'll add one more corn at (-199, -99), just past the west edge of the grid, where its CornPosi reaches the spot.

Since the grid loop and the extra corn need the same three steps, I'll move them into a small helper, Corn(farm, n, x, z). That keeps the extra placement from drifting out of step with the grid. I pass the counter in with ++n so the extra corn keeps the same "Corn" + n naming and comes after the last grid corn. I'll leave a short comment saying why this stray corn exists, so no one tidies it away. The worker test should assert Box1.corn equals 1 alongside Box5 and Box2, with no exceptions in Engine.Log. It is worth checking that the new trigger doesn't also overlap a neighbouring worker's spot.